Generated levels never use portal tiles. The generator only places throw, move-line, move-board and swap specials, and the level scene cannot ask for portals, so the portal mechanic never shows up in play. Generated levels should include portals when requested: an entrance the route steps on that carries the hero to an exit somewhere else on the board, with the level still solvable in exactly its move count. The level scene should ask for one portal per level. The level tests that walk generated routes have to accept being teleported and must confirm that the portal was actually used.

The level tests rebuild the route with a solver whose `Land` switch follows each special: a throw lands two cells on, and line, board and swap moves change a copied board. After every tap except the last, the route-walking test asserts that the tapped cell is the hero's cell. The specials test collects the kinds of non-Blue cells it steps on and expects exactly Throw, MoveBoard, MoveLine and Swap. The pause/retry test likewise asserts that the hero stands on the first route cell after the first tap. None of these handles portals, so once the scene generates one they all fail or fail to find a route.

The generator places the exit on a random Red cell, marks the entrance with `IsEntry`, and stores the exit position in `Target`. In the solver I add a `T.Portal when IsEntry` case. It checks that the target cell is a portal, records it in `passed`, and continues `Land` from the exit, much like the throw case continues from its landing cell. An exit reached by an ordinary step needs no case of its own. It is not an entry, so it should fall to whatever handles plain free tiles, though I still need to check that the default path treats an exit portal as walkable. I cast `Target` to int coordinates because it is a `Vector2`.

For the walking test I cannot compare the tapped cell to the hero when the tapped cell is an entrance, because the hero ends up on the exit. So I accept either "target is the hero" or "target is an entry", and I still require that the hero is not covered. The specials test checks this more closely. After tapping an entrance, the hero must be a portal that is not an entry, which means it is standing on the exit. An entrance counts as Portal in `kinds`, and a plain exit portal does not. That way each portal is counted once, and the expected sorted list gains a Portal. This holds only if the scene asks for exactly one portal, which it does.

In the pause/retry test the first route step may be the entrance itself. Comparing the hero to the route's first cell is therefore fragile. Checking that the hero has left the Start tile is enough to show the tap moved it. Each test should assert that portals really teleport and that the route stays solvable in `level.Moves` taps.